The school member cap of 30 is hard-coded in several places. It appears in the member-count text in the school search list, in the school info panel, and in the join check that blocks requests to full schools. If the cap changes, these places can drift apart. The UI could then show one limit while the join check enforces another. All of them should read the cap from one shared value.

In SchoolFindUI there are two places that fill m_pMemberCount with m_bMemberCount, a "/" and the literal 30. Both build list elements from a school header. SchoolInfoUI does the same for its info panel. Its join handler turns the request away with the MAX_MEMBER message box when m_bMemberCount >= 30. Nothing ties these four 30s together, so a change to the cap in one place would leave the others stale. That breaks the promise in the comments that the displayed cap matches the limit the join button checks.

My plan is to put the cap on the existing define class as MAX_SCHOOL_MEMBER and use it in all four places. A local constant in each UI class would still leave two sources of truth. The comparison stays >=, so a school at exactly the cap is still refused. The text format is unchanged and still reads like "12/30". The type of m_bMemberCount is unclear from its name, so the constant's type needs a look to keep the comparison and the string concatenation clean. A test should check that the displayed denominator and the join refusal both follow the constant, including the case where the count equals the cap. I should also search for any other literal 30 tied to school membership, for example server-side or in other UIs.